The session-key helpers in the group policy accessors use local names that say nothing about what they hold. The four-byte buffer for the session id is called `o`. The GUID read back from the registry is also called `o`. The result of looking up a session's key is `SessionFind`, which reads like a search operation and not a value, and its PascalCase breaks the local-variable style used elsewhere. This makes the registry reading code harder to follow and review. I want these locals given descriptive, consistently cased names, with no change in behaviour.

The code in question reads session information out of the registry. `ReadSessionIdFromSessionKey` opens `CtxSessionKey` under LocalMachine. It queries a value named after the braced form of the GUID into a four-byte array and converts the first four bytes to an Int32. The reverse lookup reads the `CtxSessionKey` value into a buffer sized from the length of a braced empty GUID string, times two for UTF-16, plus two for the terminator. It then decodes it, trims the trailing null and parses it into a Guid. The validity check near the top compares `ReadSessionKeyFromSessionId(ExplicitSession.Value)` against `ExplicitSessionKey` and throws "The Session is no longer valid" on a mismatch. All of that logic is fine. The issue is only naming. `o` is used for two unrelated things, a byte buffer and a Guid. `SessionFind` is misleadingly named and oddly cased.

I am renaming the byte array to `data`. That matches the `data` buffer already used in the reverse lookup, and the `data` I am also giving to the byte array in the RegSetValueEx writer, which is currently `sz`. The Guid local and the comparison result both become `sessionKey`, because that is exactly what they are. Reusing `data` across these methods means a reader sees the same word for "raw registry bytes" everywhere.

I need to watch one thing. `ReadSessionIdFromSessionKey` already has a parameter named `sessionKey`, so I cannot rename its local to that. Its buffer becomes `data`, which does not collide. The Guid rename to `sessionKey` happens in the other method, which takes a session id, so there is no clash. The rename also reaches the sizing expression, `sessionKey.ToString("B").Length`. That still evaluates on `Guid.Empty` at that point, so the computed buffer size is unchanged. In the validity check, `sessionKey` is scoped inside the `if` block and should not shadow anything. The compiler would flag it if it shadowed another local or a parameter.

No behaviour changes, so no new tests are strictly required. Existing tests around session lookup should still pass. If coverage is thin, a test that round-trips a session id through both lookups would pin down that the four-byte read and the GUID parse still agree. A test that the mismatch path still throws InvalidOperationException would cover the check.